The staircase task hard-codes the upper key limit as the number 7 in several places: when picking the start key, when reversing at the top, and when deciding whether an early turn is allowed. If the key range changes, these silently drift out of sync. All three should follow the one shared key limit.

In SongScript the staircase uses the literal 7 three times. It picks the start key with random.Next(1, 7 - notesOffset). It flips offset to -1 once keynum >= 7 - notesOffset. It only allows a returnCount-driven turn while keynum < 7 - notesOffset. The nearby comment says Next's upper bound is exclusive, so with offset 2 the start key is 1 to 4 and the second note stays at most key 6. Each 7 is the same bound written out by hand. I want all three to use MAX_KEY, so the start range, the top reversal and the early-turn window always agree.

I still need to check that MAX_KEY is in scope here and that its value is 7. These checks use it as an exclusive bound, so a value of 6 would shift every range by one. A test should pin down that, for each notesOffset, the start key and every later key stay between 1 and the same highest key the comment describes.